The save/load screen always builds exactly eight save slots and sizes its scroll area for eight, no matter how many records the save data actually holds. If the number of save records changes, the UI drifts out of step. The screen should follow the save data's real record count.

Right now the refresh routine in the SCBUI save list allocates a SaveRecord array of 8, loops i from 0 to 8 to instantiate a clone of prefab for each slot, and sets the content height to (layoutGroup.spacing + 180f) times 8. The literal 8 appears three times and has to match how many records PrefsUtil.SaveData holds. If that capacity changes, the loop could index past the stored records, or leave some unreachable, and the scroll height would be wrong. I'll make the save data type own the count through a RecordCount constant and use it everywhere the UI currently says 8. That keeps one source of truth, rather than a local constant in the UI that could drift again.

Deriving the count from the saved records at runtime is another option. But the slot count is a fixed capacity, and a compile-time constant keeps the array size and loop bound equal by construction. The 180f row height stays as it is. The storage side probably needs a look to make sure it uses the same constant. A test should check that the number of instantiated slots and the content height both scale with RecordCount.